The factory-restore frame in the constants class has a name suggesting a reset that does not restore factory settings, yet its comment and both factory-restore buttons use it to restore factory defaults. Rename it so the name matches what it does, with no change in behaviour.

Right now both the RestoreFactoryDefault and ReSetAndReFactory buttons in DeviceSetting are built from Hex(ConstInfo.resetNoFactory). The constant's doc comment reads "重启并强制恢复默认设置", meaning restart and force-restore defaults. So the bytes do a factory restore, but the name says "no factory." Anyone reading the button setup would reasonably think the factory buttons send the wrong frame, or might reuse the constant for a plain reset. The bytes are fine. Only the identifier is wrong.

I'll rename the field and update both button constructors, leaving the byte array and comment untouched. Keeping the old name as an alias would leave the misleading name in use, so I'm dropping it. The field is public static, so any other references in the project will fail to compile. I still need to search for and update them. A test should check that both factory buttons send exactly the same bytes as before, and that ReSet still uses ConstInfo.reset.